The My Games sort button in Game cycles between newest-first, oldest-first and alphabetical, swapping its normal and pressed images each time. The button's image-setting call is being changed to take more image slots. This call site has to keep compiling and behave exactly as before.

Each time the player taps sort, the switch on m_myGamesCompare moves to the next CompareType and calls m_Sort.SetButtonImages with two file names, the normal image and the pressed image. The button class is probably gaining two more image parameters, perhaps for disabled or selected states, with no default values. That would leave these two-argument calls failing to compile. The sort button has no use for extra states, so I'm passing null for both new slots, meaning "no image".

I could add an overload or default arguments instead. But other call sites are being updated elsewhere, so spelling out the nulls keeps every caller in the same form. One thing I still need to check is whether SetButtonImages accepts null for the new slots or whether it would try to load them. The cycle order and the image names stay as they are. A test should tap sort three times and check that it returns to NewestFirst with the right normal and pressed images at each step.